When the pipe delimiter is chosen, it is stored escaped as "\|". Code that splits text on the delimiter as a plain string gets no split at all, because it looks for a backslash followed by a pipe. A line like "a|b" should split into "a" and "b" for the pipe option, the same way it does for the other delimiters.

Both DelimiterAsArray2 and DelimiterAsArray() wrap Delimiter as it is in a one-element array for string.Split. For most delimiters that works. For pipes, though, the stored value is "\\|", written so it can be used as a regex pattern, and a literal string split on that text never matches a real pipe. The fix belongs here rather than in the code that stores the delimiter, because other code probably needs the escaped form for regex use. So only these two accessors map "\\|" back to "|" and leave every other value untouched. I also update the summary so it says the escaped pipe is given back as the pipe itself.

The fixed-width pattern "\s{3,}" has the same literal-versus-regex mismatch. Another class handles it by rewriting each run of three or more whitespace characters to GlobalSeparator, so I don't touch it here. A test should check that "a|b" split with DelimiterAsArray2, using the pipe option's Delimiter, gives "a" and "b".